Three local variables in the joystick/timer class have names that say nothing about what they hold: the leading-zero string built for the m:ss countdown display, the ad script instance created when the player runs short of gold, and the value returned by addTime. The names make the code harder to read, and the doc comment on addTime even refers to one of them. Rename them to describe their purpose and make the comment state the fallback value plainly. Behaviour must not change.

The countdown code builds a string called Add, set to "0" when the floored seconds part of TimeLeft is below 10. It is then joined between the minutes and the seconds in timeleft.text. Add reads like a verb, so I'm renaming it padding, which is what it is. In the low-gold branch, an adScript instance named prox is created and only used to call setV(2). I'm renaming it skripta, which fits the neighbouring local names such as potrebnoGolda and trenutnoGolda better than an unexplained abbreviation. In addTime, the local vala starts at 10000000000f and becomes the saved "TimeLeft" plus 30 when that PlayerPrefs key exists. I'm renaming it time.

The summary for addTime says that with no saved countdown "the initial value of vala" comes back. That sends readers into the body and would go stale after the rename. I'm writing the literal 10000000000 into the comment instead. I'm not replacing the sentinel with a named constant or changing its value, because that would go beyond a rename. I'm also leaving the duplicated floor expression in the timer code alone for the same reason.

All three are locals, so nothing outside these methods refers to them. I only need to check that every use within each method is renamed. There is no case where the new names shadow a field: time is not Unity's static Time, which is referenced with a capital T, and padding and skripta are new. No tests depend on local names. A check of the display should still show 125.7 s as 2:05, and addTime should still return 10000000000 when the key is missing and the saved value plus 30 when it is present.